The Invoke-GlobalInfraGetSegmentMonitoringBinding cmdlet, like many sibling Invoke cmdlets, declares its verb through a class that does not define Invoke, so the module fails to build. It should compile and still be exported under the same Invoke-prefixed name.

The cmdlet attribute on InvokeGlobalInfraGetSegmentMonitoringBinding passes VerbsCommon.Invoke as the verb. As far as I know, the PowerShell verb classes put Invoke under VerbsLifecycle, not VerbsCommon. That means the reference can't resolve, and every file using the same pattern breaks the build. The fix is to point the attribute at VerbsLifecycle.Invoke. I could write the literal string "Invoke" instead, but the rest of the code uses the verb constant classes, and keeping the constant keeps the verb tied to the approved list.

The constant's value should be the same string, "Invoke", so the exported command name doesn't change. The ConfirmImpact.High setting and the OutputType declaration stay untouched. The same mistake shows up in many sibling cmdlets: the other monitoring-binding readers, the mirror stack status readers, and the heatmap cmdlets that use the plain Cmdlet attribute. I should search the whole project for any remaining VerbsCommon.Invoke. A test should load the module and check that Get-Command resolves Invoke-GlobalInfraGetSegmentMonitoringBinding with verb Invoke.